The first-scanline handling in the pixel decoding routine uses a one-letter variable, `a`, for the count of pixels painted black. That makes the logic hard to follow. The code should say what the value means, and behaviour must stay exactly the same.

When `currByteOffset` is below `NumBytesPerScanline`, the routine works out how many pixels remain on the first scanline. It takes `(NumBytesPerScanline - currByteOffset) / NumBytesPerPixel`, caps that at `numPixels`, and passes the result to `ZeroPixels`. It then subtracts the same value from `numPixels` and returns early if nothing is left. The value is simply named `a`, so a reader has to trace all three uses to learn that it is the number of pixels forced to black. I'm renaming it to `blackPixels`, which matches the comment above the block. I'm not adding a helper or changing the arithmetic.

The integer division, the `Math.Min` clamp and the `numPixels == 0` early return all stay as they are, so the edge cases behave as before. That covers a partial pixel at the scanline end and a request shorter than the remaining scanline. Alongside this, similar tidying elsewhere drops a redundant stream alias and some needless casts. No new test is needed. Existing decoding tests that start on the first scanline should still pass unchanged.